The expedition screens print raw text keys instead of readable text. The building title reads "TEXTID_BUILDING_NAME_LumberMill  Lv1 (14,14) ", the name label reads "LumberMill", an unexplored cell shows "TEXTID_BUILDING_NAME_UnknownLand (13,15)", and the bounty message shows "UI_Bounty_not_completed". These labels should show the localized strings a player would see: "Lumber Mill", "Unknown Land", and "The bounty is not completed yet." The tests for these screens should check the readable output.

In ExpeditionJobTests the assertions check the rendered window dumps. Today those dumps carry the untranslated ids. lbl_title holds the TEXTID_BUILDING_NAME_ key plus the level and coordinates. lbl_name on the pooled LumberMill_0 object holds the bare building id. The UI_Barbarian_Info title for a fogged cell holds the UnknownLand key. lbl_tex_message on the bounty window holds UI_Bounty_not_completed. Probably the label text is taken from the key as it is, with no lookup in the game's string tables. The fix for that lives in the rendering or localization code, not in this file. Since no other code file changes, the text resolution may already be in place, and these assertions are still pinned to the old raw form. That is worth confirming before I edit.

I will update the expected strings to the resolved text and keep every other part exact. The level and coordinate suffix on the title stays, with its double space and trailing space. The "(13,15)" suffix on the Unknown Land title stays. The object path and position line do not change. The tests should pin down that translation replaces only the key part of a composed label, so the suffixes survive unchanged. The disabled Attack button and the CloseBounty button assertions stay as they are. Matching the full label line, not just a substring of the name, keeps a regression back to raw ids visible.